In the third-person controller, changing `moveSpeed` also changes how fast the player falls or jumps, because the vertical motion is scaled along with the horizontal. Walking speed and vertical motion should be independent, so tuning speed doesn't break gravity or jump height.

In both branches of the movement code I build a vector and then set its y component. In the mouse-rotation branch it becomes `velocity`. In the A/D branch it becomes `direction.y`. Only after that do I multiply the whole vector by `moveSpeed` and `Time.deltaTime` inside `characterController.Move`. The vertical term gets scaled by `moveSpeed` too. So a faster walk means faster falling and higher jumps, and a `moveSpeed` of zero would stop vertical movement entirely.

The fix is to apply `moveSpeed` to the horizontal vector before I overwrite y, and to leave only `Time.deltaTime` in the `Move` call. I considered dividing y by `moveSpeed` or splitting the move into two `Move` calls. The first breaks at zero speed, and the second is clumsier than just ordering the scaling correctly. `PlayerController` has the same pattern in `ApplyMovement`, so it needs the same treatment. Other controllers are probably worth a look too.

A test should check two things: per-frame vertical displacement stays the same across different `moveSpeed` values, and horizontal displacement still scales linearly with `moveSpeed`.